The standalone player does not behave like a player. Pressing Esc during playback tries to return to the editor, as the editor's preview does, instead of offering to end the show and exit. A project with no pages never finishes building in the player, so its loading mask stays up. The saved ground is also not restored on every platform. In the standalone player, Esc should ask whether to stop playback and quit, quit on "yes" and stay on "no". Empty projects should open normally, and the ground should come back from the project file.

Today `VisionPlayer.isPlayer` is a `readonly static bool` that nothing ever assigns, and its own comment says so: it stays false, and `QuitPlay` always takes the editor branch. That explains the current test. It has to plant a fake `ApplicationLauncherV2.singleton` with an `OnLoaderSceneLoaded` event so that Esc can go to scene 4, the editor. In the real player there is no editor to go back to, so that branch is wrong there.

The flag itself is the place to fix this, and I want to keep the editor preview working. I make `isPlayer` an ordinary static field. `ApplicationLauncher.HandlePlayer` sets it to true when it puts the app into `ApplicationState.Play`. The preview never runs that method, so it leaves the flag false and goes back to the editor as before. I could instead detect the player from the active scene or from whether a launcher singleton exists. That would lean on scene indices and on object lifetimes, and the flag is already the switch `QuitPlay` reads. The test's `Dispose` then resets `isPlayer` to false in place of clearing the singleton, so one test cannot leak player mode into the next. The `UnityEngine.Events` import goes away, since no test builds a `UnityEvent` any more.

The behaviour I want to pin down is this. Esc asks "是否结束播放并且退出?". If the answer is No, the app keeps running. If the answer is Yes, it quits, and nothing asks a second time. At the last page, Esc quits at once without asking. The test records every question through `MessageBox.TestAnswer`. The first answer is No and every later one is Yes. After two Escs it checks `EngineLoop.HasQuit`. Then it resets, restarts, jumps to the end with `PlayLast`, presses Esc once more, and checks that the list still holds exactly the two questions. Each Esc press needs a key-down frame and a key-up frame, so a small `Esc()` helper keeps this readable.

Two loading problems come out of the player's start-up path. First, `PlayerBuilder` does a `yield break` when `project.Data` is null or empty. That skips everything after the page loop, which probably includes whatever lowers the mask. I fold the null check into the loop condition, so an empty project simply builds zero pages and runs the rest of the coroutine. Second, the ground bundle is written and read at `.fsv~\\____ground`. Off Windows the backslash is an ordinary character in the file name, so both calls name a file called `.fsv~\\____ground` in the working directory rather than `____ground` inside the `.fsv~` folder. Both places need the forward slash, which works everywhere. I should check whether any other code builds that path the same way.

For the test, `WriteZip` gains an optional ground entry. The first zip test writes a small ground text naming an asset bundle and the material Grass, then asserts that `VisionApp.Editor.Data.GroundMeshRenderer.material.name` is "Grass" after start-up. The same test then resets the loop, writes a project whose `Data` is an empty array, and calls `StartPlayer` again. That start-up only completes if the empty project builds and the mask goes away.

A related edge case sits in the startup tests. The sample project has no pages either, so its restore now has to run to the end. The sample's own fields (`Name`, `Position`, `Modules`, `CurrenModual`, `Location`) should also survive a round trip through `VisionHelper.ToJson`. That belongs with the new `VisionProjectModule` type and the extra `VisionProject` properties rather than with this file.